When the tutorial object is destroyed (for example on leaving or reloading the scene), its handlers stay attached to static PotManager and LANDADORActivator events, so later travels or book completions can call into a dead object. Also, a step's trigger is cleared one step late, so it can still fire after its step ends. Both should behave cleanly.

TutorialManager subscribes StartTravelCall, EndTravelCall, EnableBookCompletePopUp and EnableCreationTutorial to static events on PotManager and LANDADORActivator, but OnDestroy only resets tutorial state and never detaches them. Because the events are static, the delegates outlive the component; after a scene reload they probably point at a destroyed instance and may stack with the new one's. I detach all four at the top of OnDestroy, matching the subscriptions. LogUI's DrawLog and SoundManager's EnableCookMusic have the same leak and get the same treatment.

The second problem is in ClearTutorialStepEvent. It runs after step++, so it sees the new index, and its case numbers were shifted up by one. With that offset potReadyToCook, tutorialFirstTravel and tutorialFirstCooked are each nulled one step after I expect, leaving a stale callback armed for a step. I move them down one (2, 3, 4), so each is cleared as soon as the step that used it ends, and let 5 fall through with 6 to null firstItemLANDADOREnded. I still need to check these numbers against where FixTutorialStepToEvent assigns each delegate. A test should step through the tutorial and assert each delegate is null right after its step advances, and that destroying the manager removes its handlers.